When content has rounded corners, or is not exactly the frame's size, and there is no safe margin, the backdrop renderer skips the background. Transparent corners or uncovered strips then show through. The background should be skipped only when the content really covers all of it.

Today the background layer is skipped whenever there is no safe margin and content is non-null. The reasoning behind that was that the content fills the frame, so the background is hidden anyway. That is only true when the content is exactly frame.Size and cfg.Radius is zero. With a rounded radius, the corners are cut away and expose whatever lies beneath. Content that is smaller than the frame leaves gaps. So I am adding two more conditions to the skip test: the background is drawn if Radius > 0 or if content.Size differs from frame.Size. I considered always drawing the background, but that gives up the optimization in the common full-bleed case, so I keep it. Tests should cover three cases with no margin: rounded corners, undersized content, and exact square content. Only the last one should skip the background.

Separately, in the watermark loader, _cachedWmImage is disposed but the field keeps pointing at the dead image. If the FileStream or Image.FromStream call that follows throws, later renders would use a disposed object. I null the field right after disposing it. That failure path deserves a test too.